Several local names in the game code say the wrong thing or say nothing. In the defeat penalty, the value called "retained" is really the share of food and wood that is lost. In the monster inspect panel the locals are the cryptic "ev" and "evs". In the conversation screen, a bool named "player" hides the player object it sits next to. The spear comment says "up to 0.35" where the cap really means "no more than 0.35". Please make these names and comments match what the code does, with gameplay left exactly as it is, so the code is easier to read and change safely.

This is a readability pass, not a behaviour change. The clearest problem is in `BeginDefeat`. When `Difficulty > 0` it computes `Mathf.Max(0, (Difficulty == 2 ? 0.75f : 0.5f) - progress.warehouse * 0.1f)`, stores it in `retained`, and then subtracts `Mathf.CeilToInt(progress.food * retained)` from food and does the same for wood. The value is subtracted, so it is the fraction lost, not kept. The doc comment already reads it that way: with warehouse 2 on difficulty 2, 20 food loses ceil(20 * 0.55) = 11. Anyone tuning the penalty from the name alone would invert its meaning. I'm renaming it to `lossFraction` and leaving the expression as it is.

The spear coroutine caps frame time at 0.05 s and moves by `direction * deltaTime * 7f`, so the most it can move in one frame is 0.35 units. The comment says a hitch "cannot move the spear up to 0.35 units", which reads as if even 0.35 were impossible. "More than 0.35" states the real bound. Only the comment changes.

In the inspect panel, `ev` and `evs` are unclear names for the inspected enemy and the centred label style. I'm renaming them to `monster` and `nameStyle`. Every use sits inside that one braced block, so the rename stays there. The guard before it, which checks that `inspectedMonster` is non-null, has positive hp and is still in `enemies`, stays as it is.

The conversation drawing is the rename with the most risk. It declares a local `bool player`, and the class also has a `player` object. `Revive` uses `player.transform`, for example. Inside that method the local hides the field, so any later edit there that reaches for `player.transform` would hit a bool and fail to compile, or worse, confuse the reader. I'm renaming the local to `playerSpeaking`. It has to be replaced at every use: the two portrait highlights, the speaker title, the question/reply choice, the `pendingQuest && !player` gate, and the continue/finish button label. Missing even one would quietly bind to the field and still compile, since Unity objects convert implicitly to bool, so the compiler will not catch a miss. The meaning stays the same: the player speaks on step 0, or on odd pages of a resident story.

Other files get the same kind of cleanup so the codebase reads consistently. In the weapon-swing code, `the` becomes `swingProgress` and `attack` becomes `swingAngle`, including in the worked-angle comment. The `ResidentEpisode` constructor gets real parameter names and assigns through `this.title`. The atlas slicing uses `cellWidth` and `cellHeight` instead of `cell` and `rows`, and a comment that referred to a test by line number now says "the test below", since line numbers drift. None of this touches logic, and I'll keep expressions character-for-character apart from the identifiers.

Edge cases come down to making sure nothing shifts. Difficulty 0 still skips the penalty entirely. The `Mathf.Max(0, …)` floor still means a large enough warehouse makes the loss zero. The ceiling rounding is unchanged. A test should pin the defeat penalty: on difficulty 2 with warehouse 2, 20 food becomes 9, and on difficulty 0 nothing is lost. It should also cover the conversation speaker flag on step 0 versus odd and even story pages. For the rest, a clean compile plus the existing behaviour is the check.